Every time MainPage appears again, for example after navigating away and back, the banner starts a second endless pulse loop on top of the one already running. The competing scale animations stall each other. The banner should keep exactly one steady pulse no matter how often the page appears.

Right now OnAppearing loads the banner URL, fades AnimatedImage in over 1000 ms, and then enters `while (true)`, alternating ScaleTo 1.05 and ScaleTo 1 at 500 ms each. The method is async void and nothing ever stops the loop. A later OnAppearing starts a second loop on the same image while the first is still awaiting its ScaleTo calls. The two fight over Scale, and the test comment notes that this stalls both.

I'll add an appearance counter field. Each OnAppearing takes its own number from it, and the loop runs only while that number is still the latest. After the next appearance, the old loop exits at its next check, which comes between cycles, so it can still finish the cycle it's in. I'm choosing this over a CancellationTokenSource cancelled in OnDisappearing because it needs no disposal and no exception handling. The test should launch, watch one pulse, call SendDisappearing and then SendAppearing, and check that the pulse keeps completing grow-and-shrink cycles several times.